The chart control's internals are hard to read and maintain because many fields and methods carry meaningless short names. Examples include the one that rebuilds the render device after a delay, the one that frees cached draw data, the lock guarding the begin/end update counters, the chart message reporter, and several timers. To understand any path, a reader has to trace each call. Give these members descriptive names across every file of the control that uses them, and align the message-reporting name with the WPF variant. Behaviour must stay exactly the same.

Today the control's constructor, DPI handling, session-switch handler, engine-message handler, view switching and begin/end update code all go through members such as ibihp, ibikl, ibiib, ibikr, ibila, ibikj and fields such as lmtfl, lmtdt, lmtdu and lmthv. Nothing about ibikl(true) tells a reader that it throws away all cached draw data. Nothing about lock (lmtfl) says it is the lock that protects lmtgx and the lmtfk rendering state. The purpose only becomes clear by reading each body. That is the whole problem: the code works, but every edit costs a detour.

The fix is a pure rename, driven by what each member actually does at its call sites. ibihp runs right after the new DPI is stored and again after the DPI helper refresh, so it becomes UpdateDPI. ibikl follows view changes and engine swaps, so it becomes FreeAllDrawData, keeping its optional bool. ibiib is what the unlock and engine-error paths call, and lmtdt is the 500 ms timer that the session-lock and front-buffer paths stop, so the pair becomes RecreateRenderDeviceWithTimer and m_timerRenderDeviceRecreater. ibikr becomes HandleChartMessage, and the WPF control's OnChartMessage takes the same name, so the two code bases read alike. The lock becomes m_renderingStateLock, the resize timer becomes m_timerResizeUpdate, and the control index becomes m_iID. ibila becomes FinishDrawChartMain and ibikj becomes SizeChangedInt. The axis parent field natiw becomes m_Parent, which matches the ChangeParentChartNode call beside it. In the other partial files, ibill becomes CheckDrawingReady and ibilp becomes Export.

I could just add comments next to each use, or add well-named wrappers that forward to the old members. Comments drift, though, and wrappers double the surface while leaving the opaque names at every call site. Renaming through the IDE moves every reference in every partial file at once and leaves one name per member, so that is the route I take.

A few spots need care. Some new names are my best reading and not certain. lmtdw is cleared with a note calling it a font regenerated on demand, yet I am naming it m_titlePosition. lmtil is assigned a DebugEvents instance but gets the name m_legendBoxLayoutCalculator. Both pairings are unclear, and I should check the declarations and other uses before settling on them. Several comments still mention old names such as ibihp, ibiib and lmtbl, and those probably need updating in a follow-up. I also have to make sure no new name collides with an existing member or with a base-class member in the control or the axis types. For the WPF side, the rename needs the DpiHelper alias to resolve to the bindable-charting helper, and I should confirm it does not shadow another DpiHelper in that file.

Beyond this file, the change touches every partial class file of the WinForms control: the paint and licensing-message paths, and the save-to-file and save-to-stream code. It also touches the axis classes that declare the parent field and the WPF control's message handler. Anything reached through reflection or serialization by member name would need a look, but these are private or internal fields, so that is probably nothing.

Because behaviour must not change, the test is that everything compiles and the existing suite passes unchanged. Worth pinning explicitly: a DPI change still frees draw data and queues a resize, session lock still stops the device-recreate timer, unlock still schedules recreation, and begin/end update still toggles the rendering state under the same lock. Chart messages for failed saves and update-count mismatches should still reach subscribers with the same severity and type.